A cinematic that gets triggered more than once piles up listeners on its started, finished and target-reached events. Every earlier activation's handlers are still attached. On a replay, the game-state changes fire several times, and the activables tied to each target get activated again for stale targets. Each activation should clean up after itself when its cinematic finishes, so replays behave exactly like the first run.

Right now this activation path attaches anonymous lambdas to OnCinematicStarted, OnCinematicFinished, and one OnCinematicTargetReached handler per cinematic target, then calls Play. Nothing ever detaches them. A UnityEvent keeps every listener it is given, so the next activation adds a second set on top of the first. On that replay, GameManager.ChangeState runs more than once per event. Old target handlers also keep running. They compare the index against CinematicTargets.IndexOf of a captured ct, and the old ct may still be in the list, in which case the old _activables get activated again. Anonymous lambdas cannot be passed to RemoveListener, so I need to keep references to them. RemoveAllListeners would be simpler, but other code probably subscribes to these events too, and I don't want to wipe those listeners.

My plan is to declare onStarted, onFinished and a list of the target-reached delegates before subscribing, and assign each lambda inline inside AddListener. The finished handler then removes all of them, itself included, before switching back to Playing. Removing a listener while the event is invoking should be fine, but I'd like to confirm that against UnityEvent behaviour. The sibling activators need the same treatment. A test should play a cinematic twice and check two things: each state change happens once per run, and each activable is activated only once per reached target.